A human-controlled team cannot actually be played. When the human side's player is given control of the stick, or is named to take a free kick, corner or throw-in, the game throws a not-implemented error (#6). What's needed: the controlled player runs where the stick points, runs after the ball by itself when the stick is left alone, wins the ball and dribbles it, shoots along the stick, and passes to a team-mate who then takes control. For set plays, the human aims with the stick, and nothing is kicked until the execute button is pressed. Without this, a match with a human side can't be played at all.

Both joystick procs on Player throw NotImplementedException("#6"). That means any path that puts a human's player into joystick control, or makes it the taker at a set play, ends the match. The Captain side of this is coming together at the same time. Input now reads a real controller and gives CheckShoot, CheckPass and CheckSetPlayExecute. HumanControl sets arpaActive from whether the stick is at rest. It hands the stick to a team-mate in possession, and sends Player_GoToBaseJoystickControl back to a joystick player once it is at base. ARPAActive(p) now also requires p to be a chaser. So the remaining work sits in these two procs.

For _JoystickControl_ I follow the pattern the AI procs probably use: message handlers, an OnExit that cleans up, then `yield return ProcThread.initialised` and a Loop() body. The exit handler is important. The player may lose the stick mid-run when PassToStick hands it over, or when the captain reassigns it. Whatever the cause, it has to release joyLock and joyBlock, drop out of the chaser list, clear itself as joyPlayer, clear possession, and hide the aim marker. Otherwise HumanControl would see a stale lock and never move the stick. The loop runs only while captain.joyPlayer == this, so a handover ends the proc cleanly. The `locked` argument becomes joyLock, which HumanControl reads into joyLocked.

Taking the ball follows the rule from the task. The player must be touching the ball, and either nobody owns it, or a non-keeper team-mate owns it, or an opponent owns it but is farther from the ball. Otherwise a collision with the possessor goes to _ChaseKnocker_. Possession is cleared once the ball leaves disengageDistance. The edge case is a pass on its way in: while finalAIDecision names this player as receiver and the pass time plus half a second hasn't run out, it stays possessor even though the ball isn't at its feet yet. When the ball is at its feet, shoot calls LobKick along the stick, or along facing when the stick is near zero. Pass calls PassToStick. Otherwise the player dribbles at the dribbling speed factor, with a small boost while the stick outruns its current velocity. Without the ball, it chases on ARPA only if nobody on its own side has the ball; otherwise it just follows the stick.

For the pass I reuse PassKick to pick the receiver rather than writing new targeting. I time the ball at about 15 m/s, with a floor of 0.3 s. I write the pass into finalAIDecision so the possessor rule above and the AI receivers can see it, then make the receiver the possessor. A keeper gets ReceivePass, as it would from the AI, because the stick shouldn't go to the keeper (HumanControl also skips keepers). An outfield receiver becomes joyPlayer and is sent into joystick control.

_JoystickControlSetPlayTaker_ locks the stick and starts with a sensible default aim. A corner aims at the penalty spot, taken as 11 m in from the goal line. A goal kick aims at the centre, and anything else aims at the target goal. The stick overrides the aim once it is pushed past 0.2, with its length giving the power. The proc waits for CheckSetPlayExecute, then runs to the ball, kicks, and sends Referee_Go so play resumes.

Tests should pin several things. The stick moves the joystick player mostly along the stick's axis. One shoot press sends the ball fast along the stick, with the shooter recorded as last touch. A throw-in for the human side doesn't happen until execute is pressed.